Several test fixtures each find a free loopback port their own way, with the same TcpListener probe copied into each. I want that probe to live in one place so all the tests get ports the same way. Then any later fix to it happens once.

Right now CoreServicesFixture picks its port with an inline probe. It starts a TcpListener on IPAddress.Loopback port 0, reads the port from LocalEndpoint, stops the listener, and passes that port to CoreServicesStub.exe on the mono command line. SecuredServiceFixture and ServiceStartTests carry the same probe. Those two also share a second copied block that copies the service exe into a temp folder, patches its settings and starts it. I'm moving that block into a ServiceProcess class in the Tests.Service namespace, and that class exposes a static FreePort.

This fixture doesn't run the service exe, only the stub, so it shouldn't take the whole process helper. It just needs FreePort. That means importing Melretro.SQLEnterpriseJobManager.Tests.Service and dropping System.Net.Sockets. System.Net probably still has other uses in this file, so that import needs a look before I decide whether it stays. Behaviour doesn't change. The window between stopping the probe and the stub binding is the same as before, so a port can still be taken in between. The current tests already cover this: the stub still has to start and answer on the port it's given.